The enum members for the SSC two-digit narrowing options have been renamed from Chinese labels to ASCII names that carry their pattern in digits, such as XinTai_123 and LianHao_L0. The SSC two-digit filter still uses the old member names, so it no longer builds. It also reads option names in a way that does not fit the new naming, so big/small, odd/even, prime/composite and similar filters would not match. The filter needs to build again and select the right combinations under the new names, in line with the C11X5 and PK10 tools.

Today this filter switches on ENarrow2D members named 形态22, 形态23 and 形态24 for the shape options (pair, rising, falling), and 形态20 and 形态21 for the consecutive-number options. Those members now exist as XinTai_99, XinTai_123, XinTai_321, LianHao_L0 and LianHao_L2, so the switches have to use the new names. The checks behind each case do not change: Distinct().Count() == 1 for a pair, IsShangXiaShan with 123 or 321, and LianHaoCount equal to 0 or 2.

The bigger problem is how option names become pattern strings. For DaXiao, JiOu, ZhiHe, LouSou and DaZhongXiao, the code takes each selected option's EName and strips every digit with the pattern [\d]. It then compares the result against a string built from the combination. For DaXiao that string is '1' for digits 5 to 9 and '0' for 0 to 4, so 7,3 gives "10". Once digits are stripped, a letter-only name can never equal a string of '1's and '0's. With the new naming the pattern lives in the digits of the name, so the right move is the opposite: keep only the digits, using [^\d]. The C11X5 two-digit tool makes the same switch, from [^a-z] to [^0-9], so the tools stay consistent.

The win-condition block near the end has the same flaw in a worse form. It calls int.Parse on the stripped name. If only letters remain, that throws instead of quietly failing to match. Keeping the digits makes int.Parse read the condition number from the name. I need to check that every enum member in that ValueList holds at least one digit, because a digit-free name reduces to an empty string and int.Parse would throw on it.

I am not adding a lookup table from enum member to pattern, although per-member switches like the shape cases would suggest one. The string comparison already works generically across all five groups once the regex keeps the right characters. The pattern is already encoded in the new names, so a second copy would only risk drift. I am also dropping using directives this file no longer needs. That has to be checked against a compile, since some of those namespaces may still be referenced.

On edge cases: LouSou and DaZhongXiao already remove empty strings after the mapping, and their comments should now say that names without digits are dropped, not names made only of digits. DaXiao, JiOu and ZhiHe do not remove empties, so a selected option with no digits would yield "" and never match. It would still count toward _nseNarrowLength, so I want to confirm every member in those groups carries digits. A name with more than one run of digits would have them joined together, which is probably fine given the naming style but worth checking. Leading zeros are kept in the string comparisons, which matters for patterns like "01". int.Parse simply reads "01" as 1.

A test should check that selecting the big/small option whose digits are "10" keeps 7,3 and drops 3,7. XinTai_99 should keep 5,5 and only pairs. LianHao_L2 should keep 4,5 and LianHao_L0 should drop it. The win-condition parsing should produce the expected integers without throwing. Each active group should also raise _nseNarrowLength exactly once.